The NSBTP code has small bits of noise that the compiler and analyzers flag. A local that stores the originally selected index is assigned but never read. The tile-count math also carries redundant double casts on the divisors. Clean these up without changing behaviour, so real warnings stand out.

In the mouse handler, when SelectedIndices is non-empty, the code stores SelectedIndices[0] in OriginalSelectedIndex, but nothing afterwards appears to read it. I still want to search the rest of that method to be sure, but if it is truly unused I simply delete it. Renaming it with a discard would only keep dead code around. Reading SelectedIndices[0] has no side effect, so dropping it changes nothing.

In the tiling loop, itX and itY come from Math.Ceiling of width and height divided by tw and th, with both operands cast to double. Casting the numerator alone already makes the division floating-point, so the cast on tw and th is redundant. Ceiling still rounds a partial last cell up, as in the comment's 53/4 example giving 14 cells. A test should confirm the same cell counts for exact and non-exact multiples, and that clicks below y 80 are still ignored.